Across the SupportTool display and control code there are many casts that do nothing. Integer constants are written as (int)1, values are cast to (int) or (object) when they already have that type, and SSCommon.frmHelp is cast to Form or HelpDisplay before Close() is called. This noise makes the code harder to read and produces analyzer warnings about redundant casts. I want these casts cleaned out of this file, and the matching spots in other files, with no change in behaviour.

In this file the grid constants, from ROWS_COUNT through COL_STATUS, are declared as const int and each value is wrapped in an (int) cast around a plain integer literal. That cast does nothing, so I can drop it and keep every value exactly the same. The upload path calls thThread.Start((object)args). Start takes an object parameter, so args converts implicitly and the explicit cast only adds clutter. The help-closing branch casts SSCommon.frmHelp to Form before calling Close(). In another place the project assigns SSCommon.frmHelp straight to a HelpDisplay variable once its cast is gone. That suggests the field's declared type is probably already HelpDisplay or something compatible, in which case Close() resolves without any cast. I still need to check the field declaration to be sure of this.

The one risk in dropping casts is a silent change in overload resolution or method binding. For Thread.Start, the candidates are the parameterless overload and the one that takes an object. With one argument only the object overload applies, so nothing changes. For Close(), the call reaches the same Form.Close either way unless HelpDisplay hides Close with a new method. I should make sure that is not the case, because it would be the only way that removing a cast to Form changes behaviour. Other files have similar grid constants, such as ListFirmwareVersionUp.COL_*, that they use to index grids, and those casts go away in the same way.

This is a pure cleanup, so there is no new behaviour to test. A build with no new warnings, plus a quick run of the firmware upload dialog and the help-close path, should confirm that the grid layout and the thread start-up behave exactly as before.